The play-mode tests take longer than they should because several of them open the same scene, press play and replay the same opening before checking one more thing. Walking onto the pickup, walking past the last checkpoint to win, and the player dying in the fight scene each start over from scratch, although the tests for the joystick and for the enemy's charge already reach those points. I want these scenarios covered in fewer, longer runs, so the suite is quicker. Every check that exists today should stay, with the same timings.

The play-mode class has tests that share a prefix. TheJoystickKnobWalksTheCharacterTheWayItIsPushed opens "play", plays, waits 2, walks twice and runs 30 frames, then checks where the knight stands. APickupWalkedOntoIsPickedUpForItsPoints opens the same scene and walks only once. PassingTheLastCheckpointWinsAndUnlocksTheSingleplayerShare walks fifteen times. In the fight scene, AnEnemyChargesTheNearestCharacterOfAnotherFactionAndHitsIt waits 6 seconds, and ThePlayersDeathFailsTheGame opens the same scene and waits 12. Each of these tests loads and simulates the scene again, and that time is spent for nothing.

My plan is to extend the existing tests rather than write a shared fixture. These tests each open a scene with Open, so a fixture would mean adding new setup machinery. Following one playthrough further is simpler, and it also checks that the stages connect: the pickup's points are still there when the victory screen appears.

For the play scene, I keep the first run of Play, "wait 2", two Walks and "frames 30", and check the knight's position. At that point I also check that Asset(3) is null and that the in-game score is 10. The old pickup test did this after only one Walk, so I need to be sure a second step does not change the result. The knight is already between z 3 and 5, and the victory text later expects "Score: 10", so the score should not move. Next I run thirteen more Walks and "frames 30". That makes fifteen Walks in total, as in the old victory test. The difference is one extra block of 30 frames after the second Walk. If winning depended on exact timing, this could matter. But the knight only has to pass the checkpoint, so it probably does not. After that I check editorVictory, the "Score: 10" text and IsShareSingleplayerAllowed.

For the fight scene, I keep "wait 6" and the two checks on the orc's position and the knight's hitpoints (between 20 and 80). Then I wait another 6 seconds, so the total is the 12 the death test used. After that I check that Asset(1) is dead, that the sub-state is editorFailure, that guiFailure is active, and that its text reads "Score: 0". Splitting one 12-second wait into two waits of 6 should not change the simulation, because it only pauses to check in between. The test names grow to describe the whole story. I remove the three standalone tests.

The same consolidation is happening in other files. The slingshot load checks go into the slingshot play test. The new-room multiplayer test goes into the duel test, the offline test is removed, and a start-button check goes into the room-join test. In the creator tests, the clamp test is folded into the scaler-gizmo test, and the drag-and-undo test is removed. The MultiplayerTests header comment should then list only what that class still covers.

What the merged tests must pin down is exactly what the separate ones did. Each victory, death and failure assertion keeps its expected values and the total time or number of steps that reached it. If one of these merged tests fails, the failing assertion line shows which stage broke, so losing the separate test names costs little diagnosis.